The remote settings screen has no way to list the message ids it can mark as not to be notified. The update's per-part error messages (ERST fan, lamp, temperature, cover, filter, other) should appear in that list, so a user can choose to silence any of them.

UpdateInfoProcess keeps the ERST parts in a private array, ERST_PARTS, which holds FAN, LAMP, TEMPERATURE, COVER, FILTER and OTHER. Probably the update builds message ids from these when a model names no message of its own, but nothing outside the class can read them. The remote client's GetNotificationIDInfo has to offer these ids next to the connect-warning id and the prohibited ones. So I expose a static read-only sequence, ErstMessageIds, that maps each part to "ERST_" plus the part name. That keeps the array the only source. Copying the strings into the remote client would let the two lists drift apart.

I should check that the "ERST_" prefix matches how the update itself forms these ids. A mismatch would let prohibiting an id do nothing. The array stays private, and System.Linq is needed for Select. A test should pin the six ids in order. It should also check that GetNotificationIDInfo marks a prohibited ERST id as IsProhibited without listing it twice.